XML files that lack an XML declaration, or that have comments or other nodes before the root element, fail to load. A root-name error is reported even though the root element is correct. Any well-formed file whose document element has the expected name should load, whatever comes before it.

Right now, after _doc.Load, both load paths set _rootNode to _doc.FirstChild.NextSibling. That assumes the first child is always the XML declaration and that the next node is the root element. Without a declaration, FirstChild is itself the root element, so NextSibling is whatever follows it. That is probably null or a trailing comment. Either the null check fires or the later root-name check fails. A comment or processing instruction placed between the declaration and the root breaks it in the same way.

I will use _doc.DocumentElement in both places instead. It always returns the single root element, whatever sits before it. Skipping non-element siblings by hand would only reimplement that. The FirstChild null check and the _rootNode null check can stay as they are. The existing comments that describe the declaration assumption also need updating. Tests should load a file with a declaration, one without, and one with a leading comment, and each should pick the correctly named root.